The start options have two hooks that both run each frame once the lobby is reached: one gets the boot result, the other gets the frames since the lobby. They overlap and must be tracked separately. I want one hook, with the daily-bonus, bankrupt and purchase jobs still working the same.

Today the runner keeps a lobbyFrame. Once the lobby is reached, it calls AfterLobby(result) each frame if that is set. Otherwise, if InLobby is set, it calls InLobby(frame - lobbyFrame). Either way the limit stays at options.Frames while the hook returns true and drops to the current frame once it returns false. Because AfterLobby is checked first, a setup that sets both silently ignores InLobby. The three named jobs are the only users of InLobby here, and each needs only a frame count. So I drop InLobby and lobbyFrame and move the jobs onto AfterLobby. A small adapter wraps each step with its own counter that starts at 0.

AfterLobby is first called on the same frame the lobby is reached and then once per frame. So the counter starts at 0 on that frame, just as frame - lobbyFrame did, and the steps see the same numbers. Each job gets a fresh counter, made when the name is parsed, so nothing is shared between runs. Any other code that sets InLobby still needs a look. A test should check that each job's step gets 0 on the lobby frame and then 1, 2 and so on. It should also check that the run ends on the frame the step first returns false.